The label windows that print to the thermal printer set its drawing logic by passing a bare number 2 to `SetarLogica`. Nobody reading that call can tell which logic mode is meant without looking up the printer's command reference. The printer library already has a named enumeration for these modes, and its documentation even apologises that the windows still pass the raw number. The four label layouts in this window, and the same calls in the other label windows, should name the mode they use. The printer must receive exactly the same value as today.

In this window there are four print routines, one per label layout. Each one prepares the printer the same way: `SetarTemperatura` with the configured density, then `DeletarTodasImagens`, then `LimparMemoria`, then `SetarLogica(2)`. After that it builds the `Texto` elements. The `2` is a magic number. The enumeration `Logica` in `CalmeTor.Impressora.Enumeradores` describes the values `SetarLogica` sends, and its summary says outright that the windows pass it as the number 2. So the named form already exists and simply isn't being used.

I intend to replace each literal with `Logica.Ou`. The first thing to check is that `Ou` really has the underlying value 2. The enum's comment ties the windows' `2` to this enumeration, so that is probably the case. Still, I want to see the member's value before relying on it, because a silent change in the logic mode would alter how overlapping elements print on every label.

The second thing to check is the signature of `SetarLogica`. C# only converts the literal 0 to an enum implicitly, so the current calls with `2` suggest the method takes an integer or has an integer overload. If it takes an `int`, passing `Logica.Ou` would need a cast or a parameter change, and that would reach beyond these windows. That still needs a look. The cleanest result is a method that accepts `Logica` directly, so callers cannot pass an arbitrary number again.

This file refers to printer enumerations by qualified name, for example `Impressora.Enumeradores.Orientacao.HorarioDegrees90` and `Impressora.Enumeradores.FonteNomes.FonteDefaultArial`. So I write `Impressora.Enumeradores.Logica.Ou` here to match that style rather than adding a using directive. The other label windows already import those enumerations and use short names like `Orientacao` and `FonteNomes`, so there `Logica.Ou` is enough. I prefer following each file's existing convention over making the files uniform in the same pass.

The change isn't complete until every `SetarLogica(2)` is gone. That means all four routines here plus the calls in the other Cumbuca label windows. I should search the solution for any remaining numeric calls. Once no window passes the number, the remark in the `Logica` summary about the windows passing 2 becomes false. I'll trim it to say only that this is the value `SetarLogica` sends. Nothing else in these routines changes: temperature, memory clearing, the text positions and the field contents stay as they are.

The test I care about is behavioural equivalence. If the printer wrapper can be pointed at a capturing stream or a fake port, I would run one layout and compare the command bytes emitted by `SetarLogica` before and after. The bytes must be identical. A small unit test asserting that `(int)Logica.Ou` equals 2 would also pin the link the old code depended on, so a later reordering of the enum can't change printed output unnoticed.